The range-attack button's handler for the "range attack aborted" event is named with a doubled "On" (HandleOnOnRangeAttackAborted). This is inconsistent with the other handlers beside it, such as HandleOnRangeAttackFired and HandleOnZoomOutCameraForRangeAttack. It makes the code harder to search and read. The handler should follow the same naming pattern, and its behaviour should stay exactly as it is.

In this UI class, OnEnable subscribes three handlers to static events on ActiveSkillRangeAttack, and OnDisable unsubscribes the same three. Two of the handlers follow the HandleOn plus event-name pattern. The abort handler repeats "On" and reads HandleOnOnRangeAttackAborted. The method is private, and in this file it appears only in the += in OnEnable, the -= in OnDisable, and its own declaration. So I rename it to HandleOnRangeAttackAborted in all three places at once. Its signature (int groupID, bool isMine, bool isPlayerGroup) and its body stay untouched.

The one real risk is the subscribe/unsubscribe pairing. If the += and -= ended up naming different methods, the -= would quietly do nothing, and a destroyed or disabled button would keep receiving abort events. That is the exact situation the comment above the subscriptions warns about. Keeping both sites identical prevents it. Because the method is private, no other code can refer to it by name, though a reflection or string-based lookup somewhere is worth a quick search. A compile is the main check. A quick test that enables, disables and re-enables the button, then fires an abort, should show the handler running once and not leaking after disable.